Restarting a countdown on a countdown timer component that is already active and enabled does not reliably restart its periodic refresh, so the displayed time and the time-up callback can stall or misbehave. Calling either start overload again should restart the refresh, so reusing a countdown just works.

Right now both StartRefreshDaoJiShi overloads store endTime, reset isInvokedCloseCallback and store TimeUpDoCallBack. The format overload repeats those three assignments and then sets mRefreshTimeFormat. Nothing in either overload touches the RefreshEventPanelTimeInfo coroutine. I think it is probably started elsewhere, likely in OnEnable, and it may have already exited after the earlier countdown hit zero. So a second start on a live object doesn't get a running refresh loop.

My fix is to stop and restart the coroutine by its string name when the component isActiveAndEnabled. Stopping first keeps two loops from running side by side. When the object is inactive or disabled I skip the restart, because StartCoroutine fails on an inactive object, and I expect whatever starts the loop on enable to handle it. I'm not going to duplicate the assignments, so the format overload sets mRefreshTimeFormat and then hands off to the two-argument overload. One thing I still need to check is that the coroutine was originally started by string name. If it wasn't, StopCoroutine by name won't stop it and we'd end up with two loops. A test should start the countdown twice on an active object and assert the display keeps updating and the callback fires once per countdown.